Several service and repository methods in the ResContact area assign an awaited result to a local variable and then immediately return that variable. This is needless noise. The task is to tidy these methods so they read directly, with no change in behavior, as part of a small cleanup pass.

In GetAllAsync and FindAsync, the service awaits _resContactRepository, stores the result in result or resContact, and returns it on the next line. The local adds nothing: it is not logged, checked or transformed. The same pattern appears in the repository around building the Pagination and inside the cache factory lambda passed to GetOrCreate. I can return the awaited call directly in each place. I am keeping the await rather than returning the Task itself. That keeps the methods' current async behavior and leaves the virtual overrides untouched.

In the repository's FindAsync, resContact is used afterward in the ApplicationId check, so that local has to stay. Only the local inside the lambda goes. A stray "Auto-Injection Constructor" comment can also come out. Since the refactor should not change behavior, the existing tests for these methods should pass unchanged. They should still confirm that FindAsync returns null when the ApplicationId does not match.